The text import options hand back the stored style order and checked styles as one raw tab-separated string. Anyone rebuilding the style list has to split it themselves. They should get the shortcut lists directly, and still get null when no list was stored so the default list applies.

At present StyShortcutsChecked and StyShortcutsOrder return the raw msStyShortcutsChecked and msStyShortcutsOrder strings. SetStyShortcuts copies them from a cTextImportOptStyShortcutsBuilder, which stores the shortcuts tab-separated. Every caller that rebuilds the style list therefore repeats the split and needs to know the separator. I want both properties to return string arrays. A single private helper that splits on '\t' keeps the separator knowledge next to the builder's format. The null case must stay null and not become an empty array or a one-element array, because null is documented as "use the default list".

An empty stored string would still split into one empty element. I leave that as it is, since the builder presumably never stores it for a real list. Call sites that used the string form probably need adjusting, and I still need to check them. A test should cover three things. A fresh option has a null StyShortcutsChecked. After a round trip through ToStringV and FromStringV, the order keeps every added shortcut in sequence. The checked list holds only the ones marked true.